Several test suites each build their own copies of the same test prefabs and scene pieces. The album tests have a private photo dialog and their own setup for the pet beside its cushion, and other suites repeat the message box and close-button dialogs. These copies have already drifted; the album's photo dialog, for example, has no close button. I want the album tests to use the same shared builders as the rest, so each shape is defined once and a scene or UI change only needs one fix. Album behaviour under test should stay the same.

Today the album test setup has its own `Dialog (name)`. It makes an Image root and a child panel named by `Constants.ADD_TO_ALBUM_PANEL`, holding `ItemNo` and `ItemDescription` texts and an `AlbumImage` image. It registers this for both `TapAlbumItemDialog` and `AddedToAlbumDialog`. `Home ()` also builds the pet scene by hand. It finds `Character`, adds a `Rigidbody2D` and a `CharacterMoving` with the Omochi and Walk sprites, and puts a `MovingPath/Point` under `Background` at the pet's position. It moves `Pillow` there, gives it its sprite and Play animation, and adds `anim1Pillow`. The tutorial and story tests keep their own copies of the message box and of a dialog closed through `DismissCanvas`.

The shared `Prefabs` class now holds these shapes. `PhotoDialog (name)` builds on the common `Dialog`, and `PetByTheCushion ()` is meant to cover the cushion scene. So I delete the album's private `Dialog` and register both photo dialogs through `PhotoDialog`. In `Home ()` I keep only the `HomeCanvas` lookup, which the screenshot button still needs, and call `PetByTheCushion ()` in place of the inline pet and pillow code. I could move the album's version into the shared file unchanged. I won't, because the whole point is one definition, and the common `Dialog` already supplies the `DismissCanvas` close wiring the other dialogs use.

The shared photo dialog is not the same shape as the old one. Its panel is written as the literal path `ItemAddedPanel`, not `Constants.ADD_TO_ALBUM_PANEL`. Its root is a plain object, not an Image. It also gains a `CloseButton` and a `DismissCanvas`. I need to check that the constant really equals `ItemAddedPanel`, and that no album or screenshot code expects an Image on the dialog root. If either is wrong, lookups in the album code fail quietly. I also need to look at what `PetByTheCushion` actually does, and check that it matches the removed inline setup before I trust it as a drop-in. That means the sprites, the single path point at the pet's position, the pillow's position and animation, and `anim1Pillow`. Other suites switching to `MessageBox` and `Shop` is separate work in their own files.

The existing album tests should still pass unchanged. That shows the tap and added-to-album dialogs still fill `ItemNo`, `ItemDescription` and `AlbumImage`. It also shows the pet still walks its path and plays at the cushion. A worthwhile extra assertion is that the new close button on a photo dialog dismisses it by name.